The private-device add tests only cover Pat.Rivers, a Harmony 300 user. No test checks what a UK user sees when adding a TV the catalogue lacks. For a UK account, after the TV's inputs are collected, the flow asks whether the TV is connected by a SCART cable. Nothing checks that this question appears or that the answer is saved on the device. I want a test that adds a new TV as the UK user scartuser, answers YES and then NO, and confirms the stored device's SCART flag matches the answer each time.

Today the test class signs in only as Pat.Rivers. Its helpers `Searched` and `InputMethodOf` hard-code that email: one opens the Device tab, adds a device and searches "Acme" with a model, and the other confirms the missing model and reaches the input method page. The one long test, `APrivateTvSwitchedOnAMenuIsStoredWithItsTaughtNextInputCommandAndItsInput`, then runs the whole menu flow inline. It picks OnScreenMenu, then Discrete, and connects the mock remote. It teaches the move-down input command by feeding an IR code until the success view shows, and types "HDMI 1" as a missing input. Finally it answers the power and reset page and checks the saved InputFeature.

The need is coverage for the UK branch. For a UK user, the step after power and reset should probably be CollectScartCableInputView rather than going straight to GuidedFlowDoYouWantMoreDeviceView. The answer should end up in the device's IsScartCableSupported. No test gets there, because no test can sign in as anyone but Pat.Rivers.

I'll give `Searched` and `InputMethodOf` a `user` parameter that defaults to "Pat.Rivers@mail.example". Existing callers stay as they are, and the new test passes "scartuser". I'm assuming the mock platform knows scartuser as a UK account. That needs checking in the mock's account setup, because nothing in this file proves it. The class summary should also say that it now covers scartuser in the UK.

The new test needs the same long path up to the power page, so copying it would double a fragile sequence. I'll move it into a static helper, `TaughtOnAMenuWithInputs`. It takes the screen and a params list of input names, types each one as a missing input, and ends after the power page's Next. The existing test then calls it with "HDMI 1" and keeps its own assertions. The helper stops before the next view on purpose, because that view is exactly where the two tests differ: the existing test expects GuidedFlowDoYouWantMoreDeviceView, and the UK test expects the SCART question. The alternative is a parameterised helper that also handles the SCART page. That would hide the branch the new test is meant to show, so I'm not doing it.

The new test is a Theory over ("YES", true) and ("NO", false). It uses model "TV-500", so it doesn't collide with "TV-302" in the mock's saved devices. It enters "HDMI 1" and "SCART 1", so a SCART input exists and the question is plausible. It waits for CollectScartCableInputView and pauses a second, since other views here also need a settle before their controls respond. It picks the answer in that view's radioButtonListControl and clicks Next. After that it expects GuidedFlowDoYouWantMoreDeviceView. The radio values "YES" and "NO" are my reading of the view's list and still need confirming against the control's items.

The test should pin three things. The SCART view appears for the UK user after power and reset. The device "Acme TV-500" read back from Platform.SignedInAccount has IsScartCableSupported equal to the expected bool for each answer. And screen.Errors is empty. The YES case matters as much as NO, because a flag that is never written would default to false and hide a bug. The YES case is the one that proves the answer is actually saved.